The coach does not line up with the project's current names for deal phases and advice kinds, so it probably no longer builds. Its general fallback remark also reads oddly: a side leading in tricks should be praised, and a side that is level or behind should be told the cards went against it.

When trump is unknown, the coach falls back to a general remark keyed on whether `TricksUs` exceeds `TricksThem`. Today a lead picks `LeftItOnTheTable` and a tie or deficit picks `SaveNarrowly`, which is backwards in spirit. I want `WellPlayed` for a lead and `TheirCards` for a tie or deficit. The trick index stays at -1, since no trick is named. The seat view the coach rebuilds for replaying a trick passes `DealPhase.Play`. The rest of the code now says `DealPhase.Playing`, alongside `NamingTrump` and `Finished`, so this becomes `Playing`.

I am only renaming, not changing logic. The strict greater-than comparison stays, so an equal trick count still gets the deficit remark. I should check that `AdviceKind` really defines `WellPlayed` and `TheirCards`, and look at any user-facing text keyed on the old kinds. A test should cover a lead, a tie and a deficit with no trump named, and check the kind returned and the -1 index in each case.